The main window's designer code does not build cleanly, so the project cannot run. The scrolling detail label at the bottom also still carries an outdated name, which makes it confusing to work with. The form should compile and run, with its label named consistently everywhere.

Right now the designer part of the form declares the menu, status strip and label fields but has no `components` container. The rest of the designer code probably still uses that container, most likely in `Dispose` and where the Tick-driven timer is created, so it has nothing to refer to. I am adding the usual `IContainer components = null` field rather than removing those uses, because the timer and any other components need an owner that is disposed with the form. I still need to confirm exactly where `components` is used.

The label field `lblSrdDetail` gets a new name. Everything that uses it has to change in the same step, or the build fails again: the `SizeChanged` handler name, the resize code that places it at `ht - 60`, the Tick handler that moves it between 20 and 560, and the designer wiring. The Tick logic itself keeps its behaviour. A test should check that the form builds, loads, and that the label still bounces between its bounds.